The variables dialog's grid falls out of step with its data. While variables are added and removed during an update it can show extra or wrong rows, and applying a sort does not redraw the grid in the new order. The grid should always match the list exactly.

The update loop adds each new record with _variablesSource.Add and then calls TriggerItemAdded on it. In the other class, TriggerItemAdded raises the ItemAdded notification twice. Deletion works the same way: it reads the index, calls Remove, and then calls TriggerItemDeleted with the old position. The list probably derives from a BindingList, and that already raises ItemAdded and ItemDeleted from Add and Remove. If so, the grid hears each add three times and each delete twice. A repeated delete can drop a neighbouring row, or point past the end when the removed item was the last one. I plan to stop the extra triggering in the dialog rather than fiddle with which notification to keep. I also fix the doubled raise inside TriggerItemAdded so any other caller gets exactly one.

Separately, the sort path sets _Sorted, _sortProperty and _sortDirection but tells no listener that the order changed. I want it to raise a Reset with index -1 after the sort so the grid rebinds. Tests should check that each Add and each Remove yields exactly one ListChanged event with the correct index, and that removing the last item behaves. They should also check that one Reset follows a sort and that the grid's RowCount matches the list. Other callers of TriggerItemAdded and TriggerItemDeleted still need a look.